The in-app store offers nothing today. The game never asks the device's store about any gem packs, so no pack can be listed or bought. The segment's parameters from the server should name the gem packs that are sold to that segment, so the store can be asked about exactly those and the shop can fill from its answer.

Today IAPParams serialises only the sale window (saleStart, saleEnd) and the sale items, meaning the product IDs on sale. Nothing in it lists the full set of packs. The purchase controller is going to query the store billing service with a list of product IDs and build its catalogue from the reply, so it needs that list to come from the segment parameters. I am adding a "packs" array next to saleItems, serialised the same way through SerialiseArray, plus a getter that returns it. I am not reusing saleItems because those are only the discounted subset and would leave full-price packs out of the query.

The field defaults to an empty array. If the server sends no "packs", the query then asks about nothing and the shop stays empty, which is probably the right fallback. Whether SerialiseArray keeps that default when the key is missing still needs a look. The class summary changes to mention the packs. A test should check that a "packs" list from the server round-trips through Serialise and shows up unchanged from the getter.